The method in BookShadow that syncs the shadow animation to wall-clock time uses opaque local names (ticks2, num). Readers cannot easily see what each value means. The locals need names that say what they hold, with no change in behaviour, so the timing logic is easy to follow and maintain.

The method stops and replays the animation. It then takes the current UTC tick count and converts the clip's length into ticks. It takes the remainder of the current ticks divided by the clip length, turns that remainder back into seconds, and assigns the result as the clip time before calling Sample. The effect is that the shadow always shows the frame that corresponds to "now" modulo the clip length. The names ticks2 and num hide this. I am renaming them to clipTicks and elapsedTicks and keeping the arithmetic, the casts and the calls exactly as they are. I am leaving ticks and time unchanged, since they already read clearly.

This is the same kind of cleanup being done in the neighbouring classes, BookShadowController, LWTacticalCooldown and others. It needs no changes to callers, because only locals change. No new test is needed. Any existing behaviour check, such as sampled time being within the clip length, should pass unchanged. A clip length of zero would still make the modulo throw, and that edge is no different after the rename.